The change-report message parses "notifyList" with its own loop, duplicating the general game-notify message's parsing. The two can drift apart, so a report may read fields differently from a full notification. Change reports should be read exactly the way the full notify list is, from one parsing path.

Right now MsgGameNotifyReport derives from MsgBase and walks result.notifyList itself. For each item it builds a NotifyBase from "name", "type", "count" and "report", then stores it in a Dictionary keyed by name, so a later duplicate name overwrites an earlier one. MsgGameNotify probably reads the same list. Keeping two copies means any new field or fix has to land in both places. The simplest option is to make the report class inherit from MsgGameNotify and pass the JObject to its constructor, which also drops the need for System.Collections.Generic.

The public notifyList field defined on this class goes away, so whatever MsgGameNotify exposes in its place needs checking. Its shape and key may differ, and the handlers that read report messages probably need updating. I also need to confirm that the base class copes with a missing result or notifyList the way the old null check did. A test should feed a sample notifyList through both message types and assert that they yield identical NotifyBase data, including the case where the list is missing.